The migration wizard can only convert NSF files that sit on disk, either into PST files or into Exchange Server mailboxes. Users with a Lotus Domino server want a third choice on the option screen. They should be able to log on to the server, see its mailboxes, pick some, and send them to PST files or to Exchange the same way the file paths do. The new step needs the same kind of checkboxes, text boxes, labels and buttons as the existing filter step. It should look and behave consistently with that step, without each screen building its controls by hand.

The filter step lays out its whole screen through a handful of private helpers: addCheckBox, addDatePicker, addTextBox, addLabel and addButton. Each one builds a WinForms control and sets its location, plus size, text, checked state, password character or click handler as needed. Each then adds the control to this.Controls, and all but addLabel return it. Because they are private instance methods hard-wired to this, only the filter control itself can use them.

The new Domino server step is a separate UserControl. It needs exactly the same building blocks: a label and text box for the server, a password text box, and a Connect button. It also needs the destination folder and Exchange server, domain, store, user and password fields. I could copy the five helpers into the new control, but then two copies of the sizing rules would drift apart. Examples are the 85 by 25 button, the Bottom|Right anchor, the 120-pixel short-format date picker, and the '*' password character. The screens would slowly stop matching. I also don't want a shared base class just for this, because that means changing the inheritance of an existing screen for a layout concern.

The smallest change is to make the helpers internal static and give each one a Control parent to add the new control to, in place of this. Their bodies otherwise stay as they are. Only the last Controls.Add call switches from this to the parent. Inside the filter control's InitializeComponent, every call now passes this. That covers the mail, contacts, calendar, to-do and journal checkboxes, the skip and date filters with their pickers, exclude folders, remove encryption, and both the Exchange and PST branches. It also covers Previous, Convert and Cancel. The screen therefore comes out the same as before. Previous still gets its Name set after creation, and Browse still overrides its anchor to Top|Left. The new logon control will call FilterUsrCntrl.addLabel, addTextBox and addButton with itself as the parent, and override the Connect button's anchor the same way.

Edge cases are small. The helpers now rely on the caller passing a real parent. A null would throw at Controls.Add, but every call site passes this. addButton still takes its click handler as a parameter, so handlers stay instance methods on whichever control owns the button. Nothing in the helpers touches instance state any more, so static is accurate and not a workaround. Internal visibility is enough for sharing within the assembly. I should probably check how the test project reaches these internals, since the new tests touch internal fields like txtDominoServer.

Other changes come with this one. The option screen gets a rdbDominoServer radio button whose checked state follows the "DominoServer" option. The new LogonUserControl holds the mailbox table, the Connect handling, persisted state, and the hand-off to StatusReport. How Next routes to the new step and how StatusReport runs a Domino migration lives elsewhere and still needs a look when wiring it up.

For tests, the filter screen should be unchanged. Its controls should have the same positions, defaults and handlers, and Previous should still be findable by name, which earlier tests already depend on. For the new path, a test should go from the option screen with DominoServer, through Next and Connect against a local server, and see the expected mailbox list. It should then convert the selection to PSTs and check one store per mailbox with items in the main folders. A second test should do the same with one mailbox into Exchange.